The application-scaling dialog for safety parameter group 1 does not reliably undo its edits. Cancel restores entries 1, 4 and 5 but not entry 0, even though entry 0 can be edited there. Cancel also clears the modified mark on those entries, so a parameter that was already edited before the dialog opened stops looking edited. Closing the window without Apply or Cancel keeps whatever was typed. An out-of-range scaling value is flagged but still written to the parameter. Any exit other than Apply should leave the four entries exactly as they were, and a rejected value should never reach the model.

Today BackupSetting copies SettingVal for entries 1, 4 and 5 of SafeParaGroupList[1] into a three-slot Backup array. RestoreSetting writes each saved value into both SettingVal and SettingVal_B and then sets IsModified to false. The summary states openly that entry 0 is editable but not backed up, so Cancel leaves any change to it in place. Forcing IsModified to false is also wrong whenever the entry was already marked modified before the dialog opened. In that case Cancel quietly drops the user's earlier pending edit from the modified set, even though the value itself is restored.

I will widen Backup to four slots and add a matching bool array, BackupModified. BackupSetting will then record SettingVal and IsModified for entries 1, 4, 5 and 0. Entry 0 takes the last slot so the existing indices stay as they are. RestoreSetting will write every value back into SettingVal and SettingVal_B, as it does now. It will set each IsModified to its saved state rather than to false. I considered leaving IsModified alone on restore. I rejected that because the setters of SettingVal or of the edit path may have set it while the dialog was open. Putting back the recorded state is the only choice that really means "as before".

Closing the window is a separate path. The Cancel handler sets _result to ID_CANCEL and calls TryClose, but closing with the window's close button bypasses it. I will override OnDeactivate: when close is true and _result is not ID_OK, call RestoreSetting, then call the base. The caller already treats anything other than OK as a cancel, so the model should match. The Cancel handler probably already calls RestoreSetting before TryClose, which would make the restore run twice. That needs a look, but it is harmless, because RestoreSetting only writes the saved values and flags back. I need to confirm that Apply sets _result to ID_OK before it closes. If it does not, every close would undo the edits. I also need to check that BackupSetting runs before the dialog can be closed, or the restore would write zeros.

The other fix is in the scaling text handler. It resets AppScalingHasError, then parses the text. When the value falls outside the minVal to maxVal range, it sets the error flag and the range tooltip but falls through to the write, so the invalid number lands in the model. I will return right after the tooltip is set. The error stays visible and the model keeps its last valid value. The comment that says the range error still lets the value be written changes to say the opposite. A parse failure is handled in its own branch, which I leave as it is.

There are edge cases. A value at exactly minVal or maxVal should still be written, so the range comparison itself must not change. After a rejected value the box shows text that differs from the model. Apply then has to rely on AppScalingHasError, or CheckError, to refuse, and I should confirm that it does. A restore also has to cover entry 0 even when the user only touched the scaling box.

Tests should open the dialog with entry 1 already marked modified and entry 0 not marked. They should edit all four entries, then close by Cancel and separately by the window's close. Both paths should bring back the original SettingVal, SettingVal_B and IsModified of each entry. After Apply, closing must keep the edits. Typing a value just past maxVal should set AppScalingHasError and leave SettingVal unchanged. Typing maxVal itself should write it.